The checkout display code reaches the content-locale helper through the short name `Data.Dnn.ContentLocale`. Whether that short `Data` resolves to `Fenrotor.Data` depends on what else is in scope, so it is fragile. Other display controls are being edited so that this reference is unambiguous. This control should resolve `ContentLocale` reliably as well, and keep building as the surrounding imports change. The product link, thumbnail path, alternate text, full product name and part names it renders must come out exactly as they do now.

This control fills a data row per cart line. It sets the part's navigate URL, the thumbnail path and alternate text from the chosen gallery, and the product's full name. In the HTML summary it also writes each part's name and quantity. Every localized value it renders, except the variant's URL name, comes from `Data.Dnn.ContentLocale.GetValue(...)`, applied to `UrlName`, `Name`, `MediaFile`, `AlternateText`, `ProductName` and `ProductVariantName`. The code uses the short form `Data` and relies on C# name lookup to walk out from the enclosing namespace, `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard25`, until it reaches `Fenrotor.Data`.

That lookup is the weak spot. The compiler binds the first `Data` it finds at any enclosing level, and this includes types brought in by using directives at that level. A `Data` namespace or nested type closer than `Fenrotor` would shadow the intended one. Several display controls are getting the same treatment, and one of them is also gaining `using static Fenrotor.Business.Fenrotor.SolmeTec.Global`. That suggests the import set is moving, so the short name probably can't be trusted to keep meaning `Fenrotor.Data`. This file already uses `Global.QueryStringKeys` and `ModuleDefinitionNames.ProductDetail` bare, so it depends on imports that bring other members into scope. I still need to check which ones, and whether any of them could expose a `Data`.

My fix is to write `Fenrotor.Data.Dnn.ContentLocale` at every call site. I could use `global::Fenrotor.Data.Dnn.ContentLocale`, which is the strictest choice. Another option is a single `using` alias such as `ContentLocale = Fenrotor.Data.Dnn.ContentLocale` at the top of the file. The alias would shorten these long lines. But the sibling controls spell out `Fenrotor.Data.Dnn.ContentLocale` inline, and the product-detail control already does this for its `ToolTip`. Matching that keeps the codebase consistent and easy to search. The leading `Fenrotor` resolves from inside `Fenrotor.Dnn...` to the root namespace, so `global::` isn't needed today. If a nested `Fenrotor` ever appeared nearer in scope, that would be the next fallback.

Behaviour should not change at all. The same `GetValue` calls run on the same properties in the same order. The fallback from an empty `UrlName` to `Name` stays the same. The thumbnail path is still the home directory base, portal ID, product images folder and media file joined together. The variant-name separator is still appended only when the localized variant name is non-empty. The `int.Parse` on `ProductDetailUrl` and its throwing behaviour stay untouched, because they are outside this concern. The HTML encoding of part names and quantities is also unchanged. So I'm not touching any of that logic, only the qualifier.

I need to catch every occurrence in this file. That means the navigate-URL expression, the gallery label and alt text, the full product name, and the part-name line in the HTML summary, where the reference appears three times in one expression. A missed one would still compile today but could fail later. After editing, I'll search the file for a remaining bare `Data.Dnn`. The same sweep is going through the Standard24 checkout, Confirmation and ProductDetail controls. The rest of the project probably needs the same search so that no control is left depending on the short form.

The main check is that the project compiles, including with the new static import present elsewhere. For behaviour, I'd want a rendering test on a cart line with a product that has an empty `UrlName`, a variant with and without a name, and a gallery image. It should confirm that the navigate URL query values, label path, alt text, full name and part summary match the current output byte for byte.